The Episode 4 and Episode 5 scene builders each carry their own near-identical private title-prefab builder. The only real difference is the tune clip name. The test classes also each redefine the same scene, animator-state and tap helpers. This duplication means any fix to the title setup or the test helpers has to be made in several places. The episodes should share a single title-prefab builder and a single set of test helpers.

Right now Episode4Scene.Title builds a "Title" prefab with an AudioSource, gives it a six-second silence clip named "begintune", plays it, and adds a Scene0Manager wired to that source under the "begintune" field. Episode5Scene has its own copy that differs only in the clip name "EP5.begintune". I'll make the Episode 4 builder public and have it take the tune name. I'll also make the manager component a generic type parameter constrained to MonoBehaviour, so an episode whose Scene0Manager is a different type can still reuse it. Episode 5 then calls it and drops its copy. The component field stays "begintune" in both cases, since both episodes used that key. The local variable gets renamed to source because tune is now the parameter.

The test helpers follow the same pattern. Scene, State and Tap move up into LauncherTest. Tap keeps Episode 5's null-safe form and returns false when the object is missing or takes no press. Episode 4's Tap used to assert internally, so its call sites need to wrap the call in Assert.True. AppisodeTest's copies go too. Tests should still confirm each episode's title scene loads and plays its tune.